The `Placement` property on `TextFrame`, and on `TextDocument` alongside it, is typed as the global `PlaceKind`. The reader fills it with data-label position values such as `bestFit`. Placement should be typed as the chart data-label position enum used elsewhere in the drawing models, so assignments line up and the value keeps its meaning.

Right now `TextFrame` keeps its placement in a private `global::PlaceKind` field and exposes it through a `Placement` get/set pair. `TextDocument` does the same. The reader builds these objects and assigns `Placement` from `fhp.bestFit`, or from `ParseNullableEnum<fhp>` / `ParseEnum` on the attribute name. It is unclear how that value fits a `PlaceKind` property. The values are data-label positions, so the property should carry the drawing-model data-label position type, `DataLabelPosition2`, in the same `OOModels` namespace.

I considered keeping `PlaceKind` and converting at the reader, but that would add a mapping layer for no gain. Instead I change the field and property type in both classes and point the reader at `DataLabelPosition2`. I keep the existing defaulting: `bestFit` when the name is null for frames, and the `ParseEnum` fallback for documents. The writer side and other consumers of `Placement` probably also need a look. A test should round-trip a frame with an explicit position and one with no name, and check that the second gets `bestFit`.